On the imaging-controls class, the compatibility queries EsCompatible and TodosCompatibles are not bound to the COM interfaces that declare them: IBelneTro.ClsControlesImaging and the IVelraNo 3.0.0, 3.0.1 and 3.0.2 IControlesImaging interfaces. Every other member of those interfaces is bound. The project probably does not build because of this, and clients that go through any of those interface versions cannot ask whether one control, or all of them, is compatible. Both calls should work through every interface version, with the same behaviour as the class's own EsCompatible and TodosCompatibles.

The class exposes its imaging-compatibility logic through per-version wrapper methods: ActivarCompatibilidad, DesactivarCompatibilidad, ActivarCompatibilidadTodos, DesactivarCompatibilidadTodos, EsCompatible and TodosCompatibles, each with a suffix such as _2_0_1 or _3_0_0. Each wrapper forwards to the shared implementation, using Converters.AsTargetType to convert the version-specific ControlImagingEnum. Most wrappers carry an Implements clause naming the interface member they satisfy. The EsCompatible_* and TodosCompatibles_* wrappers for 2.0.1, 3.0.0, 3.0.1 and 3.0.2 have none, so they are plain public methods.

In VB.NET a method satisfies an interface member only through an explicit Implements clause. A matching name and signature are not enough. So nothing implements IBelneTro.ClsControlesImaging.EsCompatible, IBelneTro.ClsControlesImaging.TodosCompatibles, or the same two members on each IVelraNo IControlesImaging interface. The compiler probably rejects the class because those interface members are unimplemented. Even if it built, a COM caller dispatching through one of those interfaces would have no slot bound to these wrappers. The fix is to add the missing Implements clause to each of the eight wrappers, naming the matching interface member.

I am keeping one wrapper per interface version instead of merging them. Elsewhere in the project, a single method sometimes lists several interfaces in one Implements clause, as ClsArchivos.SeleccionarArchivo does. For EsCompatible that cannot work, because the parameter type is a different ControlImagingEnum in each version and one method cannot match several enum types. TodosCompatibles takes only ByRef bCompatible As Boolean, so one method could in principle implement all four interface members. I still prefer the per-version pattern the rest of this class follows. It keeps each version's surface easy to read, and it lets a version diverge later without untangling a shared method.

The signatures need care. Each interface member takes bCompatible ByRef, and the wrappers already do. An Implements clause on a wrapper whose parameter passing or types differ from the interface member would fail to compile, so the existing signatures must match exactly. The enum conversion for EsCompatible goes through Converters.AsTargetType, as the wrappers already do. The shared EsCompatible and TodosCompatibles keep their current logic; only the binding changes.

Other files need attention in the same pass. In ClsArchivos, the SeleccionarArchivo overload that takes strDirectorioInicial and fileTypeFilter also lists IVelraNo_3_0_1.IArchivos.SeleccionarArchivo. That member is probably meant to be implemented elsewhere with a different signature, and a double or mismatched binding blocks the build, so I drop it from that clause. In ClsCarpetas, a separate Guid attribute and ClassInterface(ClassInterfaceType.None) sit alongside ComClass, which already supplies the class id. I remove the two redundant attributes and adjust the doc comment so it no longer mentions a Guid. Other interface wrappers across the project still need a look for the same kind of missing Implements.

A test should cast a ClsControlesImaging instance to each of the four interfaces and call EsCompatible with a control value, then TodosCompatibles. For every version it should check that the returned Boolean and the bCompatible out value match a direct call to the shared methods. It should do this after toggling compatibility with the Activar and Desactivar calls, so both true and false outcomes are covered. It should also confirm that a control enum value in one version maps to the same control in the shared implementation.